Several local variable names in the GUI drawing code say something other than what the variables hold. In the health gauge, the vertical centre of the arc is called `textTop` and the status label is called `status2`. In the tick-label row, the right edge of the 800 label is called `topEdge`. Similar misnamed locals turn up in the runtime, history, command-box and layout code. These names mislead anyone reading or changing the layout maths. They should be renamed to describe what they hold, with no change to what is drawn or where.

In the gauge painter, `textTop` is computed as `arc.Top + arc.Height / 2`. The comment just above it already calls this the vertical centre of the arc. The code then uses it as a centre: the percentage is placed half its measured height above it, the status label below it, and the wear figure at `radius * 0.707f` beyond it. Calling it a "top" invites someone to "fix" the offsets wrongly. `status2` exists only because `status` is already taken by the enum argument. It holds the display label from `Analyzer.StatusLabel`, so `label` is honest. In the tick row, `TickLabel` returns a value that, plus a gap of `T.S(6)`, is compared against `bar.Right` minus the width of "1000+". The comment describes this as clearing the 800 label. So the returned value is probably the right edge of that label, not a top edge, and `right800` says so.

The sibling files need the same treatment for the same reason. `watts` there is a column width, not a wattage. `designAvail` is simply design capacity. `ps` is the measured command text. `rest`, `hH` and `tH` are row heights. `live` is a machine description. I am renaming each of these rather than adding comments, because a comment next to a misleading name goes stale. A few of them collide with nearby names (`wat` against `watts`), so the new names have to stay distinct from existing locals in scope.

This is purely local renaming. No expression, constant, offset or call changes. Every use of each old name has to be updated consistently, including the later uses of `textTop` in the wear-text branch and of `designAvail` in the reference-line and 65% checks. A missed one would either fail to compile or, worse, silently pick up another variable with a matching name. I also need to make sure `label` doesn't shadow any field or capture in that method.

Since behaviour is unchanged, there is nothing new to assert. The useful check is that rendering stays pixel-identical for a few cards. I would cover a gauge with and without a health value or wear figure, a narrow history card where the "1000+" label drops out, and the runtime and forecast charts with and without an extended 65% axis.